Two device windows each carry their own copy of the logic that moves the local serial port to a new baud rate, parity or stop bits once the device has been told at the old settings. Both windows should share one behaviour, so a fix in one cannot drift from the other.

Today one derived window has a private helper that waits 1000 ms off the UI thread. Over Modbus it then waits for the pending write, and finally calls SerialInterface.ChangeBaudrate. The other window inlines the same sequence for "# baud_rate" and passes the port's current Parity and StopBits. It is the same timing and ordering written twice. I am moving the helper into the shared base class as a protected method and having the baud-rate branch call it. That is better than leaving the private copy in place and making the other window duplicate it.

The base class probably has no IsModbus, so I derive the flag from SerialInterface.Connection being RS485ModbusConnection. I still need to check that this matches what each window's IsModbus means. I read it before Task.Run, so the branch reflects the connection at request time. The private copy gets dropped. A test should show both windows end on the new settings, and that only the Modbus path waits for the write.